The static helper AsyncHttpRequest builds a request from a target, an arguments string, user data, a callback and two flags (wait until clear, expect a stream). The request type has no constructor taking those, and no place to hold the arguments or flags, so the call doesn't compile. Requests need to carry these so the queue can send them.

Right now AsyncReadRequest only has the older constructor that takes the target, user data, callback, a proceed-on-clear flag and an is-post flag. It sets WaitForOutstandingToComplete and IsPost. AsyncHttpRequest calls a six-argument form with arguments, waitUntilClear and expectStream, and nothing matches it. I'll add public fields for Arguments, WaitUntilClear, ExpectStream and AttemptCount. Then I'll add a constructor that chains to the existing one, passing waitUntilClear as the proceed flag and !expectStream as the post flag, and records the new values. Chaining keeps WaitForOutstandingToComplete and IsPost consistent with the new fields instead of setting them twice by hand.

AttemptCount starts at zero. The queue code that retries failed sends still needs a look to see whether it increments and checks it. A null arguments string, which the GET overload passes, just stays null. A test should build a request through the new constructor and check that IsPost is the inverse of ExpectStream, that WaitForOutstandingToComplete equals WaitUntilClear, and that Arguments is kept.